The option type `rhmoy<T>` signals "no value" through a property named `jjcvu`. That name says nothing, so every guard written against it in the TLS handshake, certificate and socket code needs a comment to explain what it tests. The absent-value check should have a self-describing name, `NoValue`, used everywhere. The aim is code that reads correctly at a glance, with no change in behaviour.

In this file the checks on the signature-algorithms extension lookup, the certificate request and the selected certificate all branch on `.jjcvu`. That property is true when the option holds nothing. In `opddg` the branch rejects a request with no tbrvj extension. On the lqnch side, a missing certificate request returns an empty selection. A missing certificate either yields NoCertificateSelected or skips CertificateVerify. A missing request makes the provider step return `njvcl.hxcng`. The logic is correct. The property name is the only problem, and other files had to add comments like "absent (jjcvu)" to make the checks readable.

A negated `HasValue` would also work, but it forces every call site to flip its condition, and that invites mistakes. So I'm keeping the same polarity and renaming the member to `NoValue`. Each `if` then stays logically identical. The rename is a compile-time break, so every reference across the project has to move together. That includes the `ToEnumerable` helper and comments that mention the old name, where the text gets updated too. A test only needs to confirm the build still succeeds and that an empty option takes the early-return branches exactly as it did before.